The test comments across the Eltalix test suite begin with "JOBS row N" references, such as "JOBS row 22 rules:". They point readers to a tracking table that isn't part of the code, and they go stale as soon as that table changes. Each comment should state only the behaviour its test pins down, in plain words that stand on their own.

In this file each test carries a comment that opens with a "JOBS row N rules:" prefix before it describes the behaviour. The tests covered are the input adapter's swipe threshold, pan wrap and pitch clamp, the snap movement reach checks, the gallery numbering and site refresh, and the empty tutorial warning. The same pattern runs through the site helper, utility, audio and scene tests, where the prefix is "JOBS row N:". The row numbers add nothing a reader of the test can check, and they tie the code to an outside list. The descriptions that follow them are already complete sentences.

My plan is to drop the prefix and capitalise the first word of the remaining text. I keep the wording otherwise, so the rules stay exactly as written: a short swipe doesn't turn, the pan wraps to (-180, 180], pitch stops at 85 degrees, and numbers are 1-based in the data and 0-based when read. I considered rewording the comments into fuller documentation, but that risks drifting from what the asserts actually check. Only comments change. Test names, attributes and bodies stay as they are, so behaviour and results cannot move. I also need to search the rest of the test project for any remaining "JOBS row" mentions so none are left behind. There is nothing new to test.